On Mono, the licence-server dialog does not notice what OBRETIX-SetSentinelServer has just written to the registry. After the setter runs, reading LicenseServer back still returns the old value, so the change looks as if it failed. Registry reads in GalviDex.Base should always return the value currently stored, even when another program wrote it a moment ago. Reads and removals under a key name ending in a backslash, as happens for the Selections of an empty user name, should also work on Mono.

At present GetRegistry only wraps Registry.GetValue and falls back to defaultValue when that returns null. On Mono, Registry.GetValue leaves the key open, and an open key keeps its values cached. A later read therefore returns the cached value, not whatever the external setter has written since. The sentinel server facade calls Registry.GetValue directly right after launching OBRETIX-SetSentinelServer, so it reads stale data. I will change GetRegistry to split off the hive name, get the root with RegistryHiveRoot, open the subkey in a using block, and read the value from that key. The key is then disposed, so every call reads the stored value. This copies the way RemoveRegistryValue already opens keys. I will also point the facade at WTDataExchange.GetRegistry, and its fallback to NoSentinelServer keeps working. If OpenSubKey finds no key, it returns null and the caller gets the default value. A key name with no backslash opens the hive root itself through the empty subkey name.

Mono's OpenSubKey finds no values when the name ends in a backslash, which is the case for Selections when the user name is empty. I will trim trailing backslashes in both GetRegistry and RemoveRegistryValue. SetRegistry stays as it is. A test should drive the licence-server choices, named server, backup and local, through AddUpdateServer. After each choice it should check that the result is OK and that the registry value was read back. Choosing the same option again should give Abort, and a setter that does not follow should give None.